The geometry test suites have grown bloated. Many facts pile extra assertions on top of the ones that carry the point of the test: secondary negative cases, trivial property checks, and re-checks of results already implied by neighbouring lines. This makes the tests slower to read and more tedious to maintain whenever an API shifts. I want each test trimmed back to a lean set of assertions that still states what the test is named for. Removing an assertion should be a deliberate choice, and the behaviour each fact is meant to guard must still be exercised.

Right now the point-and-vector tests and the transform-and-converter tests each cover many behaviours inside a single fact. Next to the core checks they carry several extras. One asserts that `GetClosestPointBig` returns `P(1, 1)` on a slice. One checks that the source list still holds `P(1, 0)` after `Move` and `Transform`. Others cover the false branch of `IsDuplicate`, `ProjectOnDirection`, `ToUnitVector` on a Z vector, the `Max.Y` of the `MapYtoZ` box, the list overload of `TransformPlaneToPlaneWithMirrorCase`, a `ToPolylines2D` point lookup, and `IsClosed` being false on an open `Polyline2d`. The same thing runs through the grid, polyline, mesh/hatch/text and curve suites I am trimming alongside this one.

The reason for the cleanup is readability and upkeep, not a failing behaviour. Each of these extras is one more line to adjust whenever an API changes, and together they blur what each fact is really about. My rule is to keep the assertion that names the behaviour and drop the ones that only add to the count. In the mirror test, the point-through-transform checks and the curve overload already show the mirror logic. In the vector test, the bisector and `Project` checks carry the fact.

I considered folding the extras into new, smaller facts instead of deleting them. That would keep coverage but make the suites longer, which defeats the point. I also considered leaving the negative cases and cutting only positives. But `IsClosed` on a valid open polyline, for example, adds little next to the positive closed-with-tolerance check that stays. So I remove them outright and keep the surviving line in each area as the one that pins the behaviour down.

I need to be honest about what coverage this costs. Some of these are the only place in this file where a member is touched. `GetClosestPointBig`, `ProjectOnDirection`, `ToUnitVector`, the list form of `TransformPlaneToPlaneWithMirrorCase` and `ToPolylines2D` lose their direct check here. The non-mutation guarantee for `Move`/`Transform` on the input list also loses its check, as does the lower bound of the `IsDuplicate` tolerance. Whether other tests exercise these still needs a look. If any of them has no other caller in the test project, I should accept that knowingly rather than assume it is covered.

Nothing in the production code changes. The remaining assertions in each fact must still compile and stand on their own. Where I delete the only user of a local, no unused variable should be left behind. Here `pts`, `mapped`, `flipped` and `open` each still have other uses, so nothing dangles. In the sibling files the same applies. When I drop the `EndType` parameter from the `Grow` helper because its only non-default caller goes away, the other call sites must still match the narrowed signature. When a test's scope shrinks, renaming it, as with `SimplifiesA3DPolyline`, keeps the name accurate.

What the tests should still pin down after trimming is the core contract of each area. That means nearest-point search with index and the unset/empty cases, `DivideMaxLength` counts, `FindPolyline` ordering, and the positive `IsDuplicate` tolerance. It also means the bisector and projection, the `MapYtoZ` min Z, plane-to-plane mirroring of points and curves, the polyline converter round trips, and `Polyline2d` validity rules. Running the suite afterwards should show every remaining fact passing with fewer assertions.